The workbench dashboard's Daath mastery line no longer builds. It still compares the Sephira of the Daath mastery result against the old SephiraName enum, which no longer matches the current type. Both dashboard views that show this line need to compile again and keep showing "—" when there is no Sephira.

In two places the dashboard text is built through LocalizationService.Format with the "Dashboard_DaathMasteryLine" key. Each one passes daath.Daath and then either "—" or TarotDisplayLocalizer.Sefira(daath.Sephira). That choice depends on comparing daath.Sephira against SephiraName.None. The Sephira property is probably now typed as the Sefira enum, since other files are also moving to new enum and parameter names (DeckId.GoldenDawn, TarotSuit.None). So the old comparison no longer lines up, and the None member I need to test is Sefira.None.

The smallest fix is to compare against Sefira.None in both blocks. I don't want to cast or convert back to the old name, because that would keep a stale type alive. The rest of each block stays as it is: the fallback dash, the localizer call, and the minor line built with FormatMinor. I should check for other SephiraName references in this file. A test should check that a Daath result whose Sephira is None shows the dash, and that any other value shows the localized Sefira name.